With auto-connect on, a poker table window can close, or another table can go away, while the app is still attaching to a newly found table. When that happens the table list can end up with the wrong entry ticked, or the app can fail outright while dropping the closed table. Table discovery should stay stable while windows come and go during an attach. Only the table actually being connected should be ticked. A table that closed mid-attach should be cleaned up quietly, with any panels made for it closed.

Right now, when the scan finds a new table, it adds it to `tables` and to `tablesCheckedListBox` and keeps the index that `Items.Add` returned. With `AutoConnect`, it calls `AttachToTable`, which waits on the table window, and then checks the item at that saved index. While `AttachToTable` waits, `CallbackWndProc` can run. According to the existing comments, its `WM_DESTROYSOURCE` handler zeroes `Hwnd`. I need to confirm in that handler that it also takes the table out of `tables` and the list. If other tables leave the list during the wait, the saved index points at the wrong row or past the end. If the new table itself was destroyed, the code goes on to call `DetachFromTable`, which passes `Items.IndexOf(table)` straight to `SetItemChecked`. Once the item is gone, that lookup gives -1, and -1 is not a valid index there.

I plan two changes. In `DetachFromTable`, look up the index and uncheck only when it is not -1, because a table already out of the list has nothing to uncheck. In the scan, check the item only when `AttachToTable` succeeds and `Hwnd` is still non-zero, and look its index up again at that moment instead of trusting the saved one. That way the saved index is no longer needed at all. The zero-`Hwnd` branch still calls `DetachFromTable` to close panels created after the handler ran. Its `tables.Remove` and `Items.Remove` become harmless no-ops, and I'll rewrite the comment that claimed removal has to follow the detach for the index lookup to work.

Tests should pin down two cases. First, another table disappearing during an attach leaves the new table ticked and nothing else. Second, the new table's own window being destroyed mid-attach removes it cleanly with no exception, and leaves no panels behind.